In TagsEntryRunner, Subscribe and its unsubscribe callback guard the process list by locking on the intent channel object. That couples subscriber bookkeeping to an unrelated object that other code may also lock on. Subscription changes should be serialized by a lock private to the runner.

Right now Subscribe swaps `_processes` for a new array under `lock (_intents)`, and the ActionDisposable it returns does the same when it filters the process out. `_intents` is a bounded channel used for queuing intents. Locking on it is an odd choice. The channel is a shared object with its own purpose, and the channel implementation, or anything else that holds a reference to it, could take its monitor. That would bring contention or ordering surprises we don't intend. What the lock really protects is the read-modify-write of the `_processes` array, so it should be a field the runner owns and nothing else can reach.

I'll add a private readonly `_gate` object and use it for both the add path and the remove path, so those two stay mutually exclusive. The readers that iterate the `_processes` snapshot still need a look. If none of them lock, this change is purely a swap of the monitor object. A test should subscribe and dispose concurrently from many threads and then check that no process is lost or duplicated.